The UID calculation helpers in the XBRL model classes for facts and contexts store the hash result in a temporary named `UIDBigInteger` and return it on the next line. The local variable adds noise and breaks naming conventions. The helpers should be simplified with no change in behaviour.

Each UID helper creates a `HashCodeUtility` and calls `GetBigIntegerHashCode` on either a joined key string or on `Metric`. It puts the result in a local named `UIDBigInteger` and returns that local after a blank line. The local is never read again. Its PascalCase name also differs from how locals such as `key` and `calculator` are named. The same pattern appears in `CalculateMetricAddressMappingUID`, in the key-based helper just above it, and in the helpers in the context classes, including `CalculateContextAddressMappingUID`. I want to fix all of them together so they stay consistent.

The fix is to return the call result directly. I could rename the local to camelCase instead, but that would keep a temporary nobody needs. The calculator instance and the key-building code stay exactly as they are, so every UID value should be identical to what it is now. Existing tests that compare UIDs for the same inputs should keep passing. A useful test would fix a known fact or context and check that its UID is unchanged.